When exporting, the overwrite check runs against the base name without the ".csv" extension, so the user is never warned before an existing CSV file is replaced. The companion "_responses.csv" file is not checked at all. Both files the export writes should go through the overwrite confirmation first, so existing data is not lost without notice.

Right now the export calls `lighthouseProject.ExportManager.ShouldOverwriteFile(csvFileName, out warning)` on the bare base name. The `CsvFileWriter` then opens `csvFileName + ".csv"`, and the comment there even points out the mismatch. So the check is asking about a path that is probably never the real target, while the actual file gets overwritten silently. Further down, the method creates `csvFileName + "_responses.csv"` with `File.Create`, and that file has no check either. The fix is to pass the exact file names that get written. I append ".csv" in the first check and add a second check for the responses file right before its `StreamWriter`. Each check keeps the existing pattern of throwing an `Exception` with the warning text.

An alternative would be to check both paths up front. I keep the second check next to its write so the pairing of check and path is obvious. The trade-off is that the main CSV may already be written before the responses check fails. That is worth noting, but the design file output between the two writes already behaves the same way. I also update the comment so it no longer describes the mismatch. A test should confirm that `ShouldOverwriteFile` receives both full ".csv" paths, and that a refusal on either one throws with that warning.